The raft-borne swimmer zombie and the island soldier zombie each carry their own copy of the death and end-of-move handling. That code matches the plain swimmer's almost line for line, and the copies will drift apart as soon as one of them changes. Death behaviour should live in one place. The raft-borne zombie should keep sinking a little when it dies, and the island zombie's remains should stay where the body fell.

Right now ManagerSwimmerOnRaft and ManagerZombieSoldier both derive from BaseEnemyManager, and each has its own OnDie. Both OnDie copies hide the bar panel, destroy the enemy marker, stop and unlisten the attack, stop movement, fire the experience signal, make the drop container and create the pickup marker. Both classes also have a one-line move-complete callback that fires Done: OnEndMove in the raft class and OnReach in the soldier. The raft class's OnDie ends with DrownShallowly, exactly like ManagerSwimmer's. The only real difference in the soldier is that it skips the drowning step, which makes sense on land.

So I'll have both classes inherit from ManagerSwimmer and delete their copies. ManagerSwimmer's OnEndMove becomes protected so the soldier's MoveTo can use it in place of OnReach. The drowning step gets a virtual SinksWhenDead that defaults to true, and the soldier overrides it to false. I could make the soldier override OnDie instead, but that would just be the duplicate again. The raft class keeps its own vehicle-arrival logic and uses the inherited death unchanged.

I still need to check that ManagerSwimmer's own sequence and constructor code doesn't do anything swimmer-specific that now fires for the soldier or the raft zombie. Tests should pin down three things: a raft zombie still drowns shallowly on death, a soldier doesn't, and a second OnDie call stays a no-op for both.